On the record form of the master-data maintenance screen, when it runs under Mono, disabled (read-only) data-bound combo boxes come up with no items even though their data source holds rows. The selected value then does not show. On the discount-price form, changing the VAT selection is also unreliable when it recalculates the net/gross price pairs. Both forms need to display and recalculate correctly, because the discount-price workflow depends on it.

In the form's load path, the `InputElem` controls for `k_mind` are already built and bound before the record is loaded by `nBetoltendo`. Under Mono, a disabled ComboBox that has a DataSource can end up with `Items.Count` at zero. This happens even when `BindingContext(DataSource).Count` is above zero. The value loaded afterwards then has nothing to select. My plan is to walk the input elements just before the record is loaded. Any ComboBox with a DataSource, no items, and a non-empty binding list gets rebound. I save DataSource, DisplayMember and ValueMember, null out the source, restore the members, and reassign the source. I skip combos that already have items or whose binding list is empty, so working platforms and genuinely empty lists are left alone. This is cheaper than rebuilding the controls, and it keeps the binding settings as they were.

Separately, `Afa_SelectedIndexChanged` loops over `dNettoBrutto.Keys` and calls `Ar_ValueChanged` for each key. The comment I am adding says that NudSetValue's ByRef parameter writes the dictionary entry back. Modifying the dictionary while enumerating its Keys collection invalidates the enumerator. Iterating a `ToList()` snapshot instead avoids that.

A companion change elsewhere clears the hidden and unique flags on the discount fields and teaches the test helper to fill DateTimePickers. The test should then pin down several things: on a 27% VAT item, a net price of 8000 yields a gross of 10160, and the VAT name reads "27%". A second discount for the same item must be rejected as non-unique. The stored row must read back correctly from the view. Finally, `ugyfelegyedinettoara` must return the discount price.